The message classes in AppDataContract do not agree on what they derive from. Some name a base type from the XmlManagedMsg namespace by its qualified name. Other files use a per-file alias that maps CSMessageBase onto XmlManagedMsg.MsgBase. Meanwhile AppDataContract already has its own CSMessageBase that is meant to be the base of its messages.

I want every AppDataContract message to derive from that one local base, so shared behaviour can live in a single place. Wire formats and root element names must stay as they are.

Today JobOptionsRFCDetails, RFCMAConnectionInfo, GetRFCRecordedMAReq and GetRFCRecordedMAResp all spell out XmlManagedMsg.CSMessageBase as their base. So do classes such as ClientProps, K8s, FirewallGroup and GInstance. Elsewhere, a couple of files carry using aliases that bind CSMessageBase to XmlManagedMsg.MsgBase and CSMessage to XmlManagedMsg.MessageHelper. The AppDataContract.CSMessageBase class exists but is a plain concrete class over XmlManagedMsg.XmlManagedMsg. The result is that "the base message" means different things depending on which file you read.

My plan is to drop the namespace qualifier, so the unqualified CSMessageBase inside namespace AppDataContract resolves to the local class. I will also remove the aliases, so nothing can quietly point the name elsewhere. The local base becomes abstract and partial, deriving from XmlManagedMsg.XmlMsg:
- Abstract, because no one should build a bare base message.
- Partial, so common members can be added in separate files.

I prefer this to keeping qualified names or per-file aliases, because those scatter the decision across many files and have already drifted apart.

Several things still need a look:
- Whether XmlMsg supplies everything the derived classes rely on from the old base.
- Whether any code instantiates CSMessageBase directly, which abstract will now forbid.
- Whether anything in the alias files still uses the CSMessage name after its alias is removed.

Other message classes across the project probably need the same base swap.

A test should round-trip a few of these types through XML serialization. It should check that the root names, such as App_GetRFCRecordedMAReq, and the emitted elements are unchanged. It should also check that each type is assignable to AppDataContract.CSMessageBase.